When the analytics server reports an error for a datasource's status, GetStatusViaAnalytics only logs it. The caller gets back an empty reply with no error, which looks like success. Callers need the failure reported back in the response so they can react to it.

Right now, in the per-datasource status loop, I check whether the status dictionary contains hasError and whether it is true. In that case I log the server's error text, with the dataSourceId, when logging is enabled. Nothing else happens: resp.status and resp.error are both left unset, and the comment says so openly. Any caller that inspects resp.error sees no problem and treats the reply as an empty result. That hides real server failures.

The fix is to fill in resp.error in that branch using the existing AddMsgError helper, the same way other failures are reported. I'll use code 10635, a message naming the datasourceId, and "DataSourceHandler:GetStatusViaAnalytics" as the source. Whether 10635 collides with another code still needs a check. I'll keep resp.status unset, because there is no valid status to return, and I'll update the comment to match. The logging stays as it is. A test should feed a status with hasError true and assert that resp.error is populated and resp.status is not. It should also confirm that the normal path, without the error flag, still sets no error.